Setting up the stadium background crashes with a null reference when a uniform ID is missing from the uniform table. The error is logged, but execution carries on and dereferences the missing uniform data. A similar crash can happen when the dugout value is "0" and no default uniform is available. Setup should log and bail out instead of throwing.

Right now, when `tblTeamUniform.FindFromTBL(uniformID, out uniformData)` fails, the code logs "BplayerTeamUniformTBL ID Find Error!!" and keeps going with `uniformData` null. The next access to `uniformData.m_DugOut` in the `"0"` check then throws. The existing comment already admits this. The fallback branch has the same gap: when `m_DugOut` is `"0"` it copies from `defaultUniformData`, and I don't believe anything guarantees that value is non-null. It probably comes from a lookup in the part of the method between the two hunks, which I still need to read to confirm.

My plan is to return right after the log in the failed-lookup branch, and to return when `defaultUniformData` is null inside the `"0"` branch. I also need to check whether any background state gets set before these returns, since that could leave things partly applied. I'll update the stale comment. Tests should cover an unknown uniform ID (logs, no exception) and a `"0"` dugout with no default (no exception, table row left unmodified).